The Form class still passes bare numbers for property and event IDs, such as 61, 197, 202 and 14, in places where their meaning matters. This happens even though the class already declares names for some of these IDs, like EXIT and ADD_RECORD. The comments also refer to "event 37" or "property 197", so a reader has to cross-reference IDs by hand to follow row visibility, task mode switching and the empty-view handling after a delete. I want these IDs to read by meaning throughout the class, with no change in behaviour, so the record navigation code is easier to review and less prone to mistyped IDs.

Form works with task and control properties through numeric IDs. Redrawing rows reads property 61 from each control's saved previous values, and selecting a row checks 216 and 61 on the parent table. Adding a record, cancelling an edit and handling an empty view after removing the current record all call task.setProp(197, ...). The empty-view branch first checks task.checkProp(202, true) to decide between raising ADD_RECORD and raising EXIT. When a field cannot scroll, the code calls handleNonReversibleEvent with a literal 14, even though the class already declares EXIT as 14 a few lines below its opening brace. The class is therefore half named: events have constants, properties do not, and one event call bypasses its own constant.

The problem is readability, not a fault. The meaning of 197 has to be inferred from context. It is set to 'C', set to newMode in cancelEdit, and sits beside task.getMode(), so it is probably the task mode property. Likewise 202 gates whether an empty view moves into create mode, so it probably means "creation allowed". The 61 property is read with the comment that a false value keeps the control hidden, so it is the visibility flag. I will name them PROP_VISIBLE, PROP_TASK_MODE and PROP_ALLOW_CREATE as private const ints, placed beside EXIT, ADD_RECORD and RECORD_PREFIX so all the IDs sit together.

I considered putting the property IDs in one shared class, since other classes use the same numbers. Control reads 61 for visibility, and another class switches on 23 and 24 for width and height. A shared table would remove the duplication. However, this class already keeps its event IDs as private constants, and the matching work in those classes follows the same local pattern. Staying consistent with that keeps the change mechanical. A shared definition can come later once all the numbers have names. The cost is that each class's copy of 61 must agree, so I will check the value by hand.

I will leave 216 as a literal. I cannot state its meaning with confidence from this class, and a wrong name would be worse than a number. The comments that still say "property 216 and property 61" and "property 61 reads false" can stay for now. The comments that say "raises event 37" or "event 14" should change to ADD_RECORD and EXIT. The comments about property 197 and property 202 should change to the new names, so comment and code use the same vocabulary.

The main risk is a typo in a constant value, because a wrong number compiles cleanly and silently reads or writes a different property. Each value must match the literal it replaces: 61, 197, 202, and EXIT's existing 14. I also need to replace every call site where these IDs carry meaning, including the setProp in cancelEdit and both setProp calls in the add-record and delete paths, so none of them is left as a stray literal.

Behaviour must be identical, so tests should pin down the observable paths. Scrolling forward by record with no record at the new top should raise ADD_RECORD. Deleting the last record with create allowed should switch the task into mode 'C' and raise ADD_RECORD, and without it the same delete should raise EXIT. A field that cannot scroll should send EXIT to the first task of its MGData. Rows whose saved visibility value is false should stay hidden after redraw.